Two separate pieces of code turn an order into receipt data: the shared printing helper and the Gerenciador view's test-print and preview paths each keep their own copy. The copies have already drifted apart, so the preview can show something different from what the printer or exported PDF produces for the same order and template. I want a single mapping from order to receipt data that both the Gerenciador screens and the shared print and PDF entry points use. The company name and address passed by the caller should still take precedence over the values stored on the order.

Today `ImpressaoModeloTemplate` builds receipt data through `MontarReceiptData`. It takes the order, an optional company name and address, a nullable via number and the comanda number. It applies the caller's name and address before falling back to the order's `nome_empresa` and `endereco_empresa`, and it writes `"{numeroVia ?? 1} VIA"`. It also fills `Desconto` only when the discount is above zero, and it fills `QuerTroco` and `TrocoPara` from the payment. The Gerenciador view has its own private `MapToReceiptData(pedido, int numeroVia, string numeroComanda)`, and all four of its call sites use it: the two test vias, the line preview and the PDF export. That copy does the same tipo and address logic in a longer form. It also falls back to an `observacoes` property, found by reflection, when `observacao` is empty. It does not set discount or change.

The real problem is the duplication. The template editor's output is supposed to predict what the shared helper prints, but the two mappings already disagree on the observation fallback and on the discount and payment fields. Whichever one is edited next will drift further.

I'm taking the view's version as the single implementation, because it is the one the template editor has been previewing against. I'll move it into `ImpressaoModeloTemplate` as a public static `MapToReceiptData` with the same signature, then delete the private copy and point the four view call sites at `ImpressaoModeloTemplate.MapToReceiptData`. I could have kept `MontarReceiptData` and given it the name and address parameters, but the view has no company override to pass. So I'll leave the override out of the mapping and do it in `Imprimir` and `ImprimirComoPdf` instead. There, `numeroVia ?? 1` goes into the call, and `nomeEmpresa ?? data.Empresa.Nome` and the same for the address are applied afterwards. The caller's value still wins and an empty order field still yields "". `System.Globalization` is only referenced fully qualified now, so the using directive can go. Any other callers of `MontarReceiptData` in the solution still need a look, since the old name will no longer exist.

One consequence needs checking. The adopted mapping never sets `Total.Desconto`, `Pagamento.QuerTroco` or `Pagamento.TrocoPara`, so through the helper's print and PDF paths those come back with whatever defaults `ReceiptData` gives them. Any template that uses discount or change tokens will print them blank there, as it already does in the preview. I'll verify which templates rely on them before settling on this.

Edge cases in the shared mapping: `codigo_tipo` 3 with a blank or whitespace `mesa` prints plain "CONSUMO LOCAL". Type 2 gets no address block. Every other type prints "ENTREGA PARA:" and builds the block only when `entrega` is not null. `TrimEnd(',')` removes the trailing comma after an empty number. Trimming '-' and ' ' does not remove the separator when city and state are empty, because the string then ends in "/", and an empty bairro still leaves a leading "- ". A quantity of zero or less prints as 1. Null item, flavour and extra lists become empty lists. The subtotal is rebuilt as total minus fee plus discount, with null fee and discount treated as zero.

A test should pin down several things. With name and address passed in, `Imprimir` and `ImprimirComoPdf` use them, and with nulls they fall back to the order's values. A null via prints "1 VIA". An order with total 50.00, fee 5.00 and discount 3.00 prints a 48,00 subtotal in pt-BR currency. The three service types give the expected `TipoAtendimento` and `EntregaBloco`. The view's test print and the helper produce identical receipt data for the same order and via.